When a code-model type element is converted into a parser type declaration, its generic type parameters are lost, so a generic class converts as if it had none. Generic type references may also end up with type arguments that are not properly attached to them. Converted generic types and references should keep their full generic shape.

ConvertTypeElements sets base types when asked, then access modifiers, location and members. It never carries over element.TypeParameters, so a class C<T> converts as plain C. The fix is to call the existing SetTypeParameters with GetTypeParameters(element.TypeParameters), after the access modifiers and before the location, and to update the summary to match. This call sits outside the setBaseTypes check, so modules get it too. I still need to check how GetTypeParameters handles a null or empty collection, because many elements have no type parameters.

The type-reference builder has a related problem. It replaces result.TypeArguments with the whole collection that BuildTypeReferences returns. That probably skips the bookkeeping AddTypeArgument does, most likely parenting each argument to the reference. I would rather add each argument through AddTypeArgument than assign the list. Tests should convert a generic type element and check that the declaration carries its type parameter. They should also check that a built generic reference lists its arguments, each attached to it.